The share dialog's member row code is hard to follow. The helper objects behind the permission-level drop-down have names that say little about their job or talk about "categories" when the list holds permission levels. The file also imports `Types` in a way that does not match how the dialog's other files reach the message and model types. I want this row builder to read the same way as the rest of the share view, with helpers named for what they do. Behaviour must not change: same preselected level, same load handling, same messages.

The row builder creates a drop-down of permission levels for one share member. It finds the index of the member's current level in `items` with `ListModule.FindIndex`. It attaches a Load handler. It packs the starting index and the selection-changed handler into one `ValueEventData` under `SelectedIndexWithEvent`. Finally it wraps the drop-down in a stack layout item. Each step relies on a small function object nested in `View`. Those objects are called `CategoryMatches`, `LoadItems`, `SelectCategory`, `BoxIndexHandler` and `StackLayoutItemControl`. The list they work on is the set of permission levels ("Can view", "Can edit", "Can add and delete"), so "category" points a reader the wrong way, and `BoxIndexHandler` hides that it adapts the typed index handler to the object-returning form the attribute needs.

The sibling files in `Widgets.Share` are moving to descriptive names for the same kind of helpers. The label builder now uses names such as `TextSetter`, `FontAttribute` and `CursorAttribute`. This file should follow suit. I will call the helpers `MatchesMemberPermissions`, `ControlEventHandler`, `SelectedIndexChangedHandler`, `ApplyIndexChanged` and `ControlAttribute`. Each name says what the helper matches, handles or produces. I am only changing the references here. The nested classes themselves live elsewhere in the partial `View`, and I still need to confirm that each renamed class exists with the same constructor arguments: `msgMap`, `items`, `shareMember` and `selectedIndex`.

The import line changes too. `using Types;` treats `Types` as a namespace. The label builder now uses `using static Widgets.Share.Types;`, which probably means `Types` is a static container inside `Widgets.Share` whose nested types should be in scope unqualified. I am switching this file to the same form rather than fully qualifying every use. That keeps this file consistent with the label builder. I should still check whether anything in this file depends on the old import resolving differently.

The rename does not alter how any of this works. `FindIndex` still throws when `items` lacks the member's current level. The existing comment about items containing the member's current category stays true in substance. The selection handler still gets `selectedIndex`, so it can tell a real change from the initial selection. The Load attribute and the selected-index attribute still go into the scalar list in the same order, and the stack layout item still carries the drop-down as its single widget attribute.

Since the behaviour is meant to stay the same, a test should pin down that behaviour rather than the names. For a member at "Can edit", the drop-down should open with that entry selected. The initial selection should dispatch no message. Picking another level should dispatch exactly one update for that member carrying the chosen permission value. The whole set of `Widgets.Share` files must also compile together, since a wrong import or a leftover old name would only show up there.